The clipboard paste routine in the timeline undo code declares a local named `assemblyIdex`, which is a misspelling of "index". It makes the paste logic harder to read and search. Please rename it to the correctly spelled name without changing any behaviour.

The paste method reads the clipboard's binary format with a BinaryReader. For each of `cnt` entries it first reads an Int32 holding the track's stored index into `assemblyIdex`. When `toGivenTrack` is false, it uses that value to look up the destination in `_TracksControl.TracksSource.Tracks`. The name is simply a typo for "index". Anyone grepping for "index" near the track lookup misses it, and it reads like a different concept next to the nearby `index` returned by `AddTrackItem`.

I'm renaming it to `assemblyIndex` and leaving the rest as is. A broader rename, such as `trackIndex`, might describe it better, but "assembly" probably matches wording used elsewhere in the serialization code, so I only fix the spelling. The variable is a method-local, so its declaration, the read from the stream and the `Tracks[...]` lookup are the only places to touch, and no other file needs to change. Behaviour is identical, so no new test is needed beyond the existing paste round-trip still compiling and passing.